The series-group maintenance form calls terse helpers, Utils.td() and Utils.te() around its work and a .si() extension on each SeriesCode, whose meaning is unclear from their names. Sibling forms do the same jobs through differently named helpers, so the loader and text-cleanup behaviour is hard to follow and keep consistent. The form should use the same clearly named shared loader and text-cleaning helpers as the other series forms, with no change in what the user sees or what gets saved.

Today the form brackets its slow work with Utils.td() and Utils.te(). After loading the groups and series lists, the constructor calls te(). btnGSMOK_Click calls td() at the start, and te() in the catch block and again after it. When filling ltvAvailSeries and ltvSeriesInGroup, each row's SeriesCode goes into sub-item 1 through .si(). From how they are used, td/te probably show and hide a busy indicator, and si probably strips markup from the text, but the names give no hint of that. Other series forms cover the same ground with SetFocusAtStart/SetFocusAtEnd and RemoveNewLineFromHtml, so one concept carries several names across the project.

I am moving every call onto one vocabulary: Utils.showLoader and Utils.hideLoader for the indicator, and Utils.RemoveTagsAndNbsp for cleaning text, called as a plain static method rather than an extension. The sibling forms are switching to the same trio, which leaves one name per concept instead of adding another alias. I am keeping each call at the position it already has. That includes the hide in the catch followed by a second hide after it, so the error path behaves as it does today. Those paths rely on hiding an already hidden loader being harmless, which I still need to confirm in Utils.

Sub-item 1 matters beyond display. The move buttons and the save in btnGSMOK_Click read it back as the series code. A test should pin that the cleaned code stored there for a plain code equals the raw SeriesCode, so saving a group still writes the right codes. It should also check that the loader is hidden after both a normal and a failing OK click.